Today the server starts without the remote-access tunnel broker, without a GET /version route, and without the startup storage audit or the periodic maintenance sweep. All of them are still excluded by a pending-handlers build condition. Tunnels therefore never work, and clients probing the server version get a 404. Storage is never audited at boot, and it is never swept even when MaintenanceSweepEnabled is set. These pieces should run in normal builds: the broker wired into app shutdown, /version answering, and maintenance starting at startup.

The startup code has three blocks wrapped in `#if START_PENDING_HANDLERS` that cover these pieces. Two are tagged Program.28 and one Program.27. The first creates the tunnel broker through CreateTunnelBroker(options, app, metadataDbPath) and hooks it to app.Lifetime through WireTunnelBrokerShutdown. The second maps GET /version to GetServerVersion. The third calls StartStartupStorageAudit and, when options.MaintenanceSweepEnabled is true, starts the periodic sweep. Unless that symbol is defined, none of this is compiled, so the feature is simply missing.

I want to drop the conditional guards around these three blocks and leave the bodies as they are. I'm leaving the separate guarded block that covers the upload-session routes (MapUploadSessionRoutes, Program.36) alone. It is a different piece of work, and turning the whole symbol on globally would pull it in too.

Before this builds unconditionally I need to check a few things. CreateTunnelBroker, WireTunnelBrokerShutdown, GetServerVersion and StartStartupStorageAudit must all be compiled outside any `#if`. The `tunnelBroker` variable must be declared in non-conditional code. metadataDbPath must already be assigned at this point. Ordering deserves some care. The broker is created after ResolveRelayDomain and before the health routes. The audit starts before MapAgentRoutes, so the audit runs while routes are still being registered, and it probably should not block startup.

A test should start the host and check four things: GET /version returns the server version, the tunnel data route resolves, stopping the host shuts the broker down cleanly, and the sweep starts only when MaintenanceSweepEnabled is true.